Several selection-update paths in the grid still end with a selection-only repaint, while the rest of the grid now repaints through a single general redraw routine. These paths should repaint the grid the same way as everywhere else, so no part of the view is left stale after a selection change.

Four branches in this class change the selection directly rather than through m and o, and then return False. Each ends with the same guard: if _selectionRedrawn is still False, call RedrawSelection. Elsewhere the grid is moving to one repaint entry point, Redraw. RefreshSelection(True) and RefreshView(True) already give way to it in the navigation code. Leaving these four on the selection-specific call keeps two repaint paths alive, and probably repaints less than a full redraw would. I will point all four at Redraw and keep the guard exactly as it is.

The guard still matters. When something during the update has already set _selectionRedrawn, no second repaint should happen. The Return False that follows stays the same. I still need to check whether RedrawSelection has other callers before deciding whether it can go. A test should change the selection through each of these branches and confirm that exactly one full redraw happens. It should also confirm there is no redraw when _selectionRedrawn is already True, and that the return value stays False.